The hierarchy helpers GetPhpProjectInner, GetProject and IsProjectOfKind can only be called as plain static methods with the hierarchy passed in. New code, such as the PHP web application flavor, reads awkwardly this way. These helpers should be callable directly on an IVsHierarchy value instead.

Today GetPhpProjectInner, GetProject and IsProjectOfKind are ordinary public static methods in the Renvilia.VisualStudio.Shell namespace that take an IVsHierarchy as their first parameter. That works, but the new PHP web application flavor code (its package, configuration object and holder interface) mostly has an IVsHierarchy in hand. Calls like hierarchy.GetProject() or hierarchy.IsProjectOfKind(kind) read better than wrapping the value in a static call. I want that form.

The smallest fix is to add `this` to the first parameter of each of the three methods. That needs the containing class to be a static, non-nested class, which I still have to check. Existing callers that use the static form keep compiling, so nothing else has to change. Call sites may adopt the new form where that helps.

IsProjectOfKind already guards against a null hierarchy, so calling it on a null value stays harmless. GetProject calls hierarchy.GetProperty straight away and would throw on null, as it already does. GetPhpProjectInner's null handling still needs a look.

I also have to look for other types with methods that have the same names and IVsHierarchy receivers. The new calls could then become ambiguous. A test should check that both call forms give the same result for a PHP hierarchy and for a non-PHP hierarchy.